Each test class repeats the same setup: finding the repository root, pointing the engine at views/, starting a file server over data/ and wiring the game's server URLs to it. The copies have already drifted; DebugTests never sets the host list URL. The test classes should share one setup so they boot identically and a change needs one edit.

Right now PartyTests, like VendingTests, DownloadTests, StartTests, BattleTests and DebugTests, declares its own RepoRoot using CallerFilePath. In its constructor it sets EngineLoop.ViewsDir to views/ under that root, starts FileServer on port 0 over data/, and builds SheetUrl, HostListUrl and CfsUrl from the loopback address and that port. The copies differ slightly. DownloadTests inlines the URLs, and DebugTests skips HostListUrl entirely, so it probably runs against whatever an earlier test left behind. I'll move all of this into one static helper that sets the views path, starts the server, sets all three URLs and returns the server, and have each constructor store that return value in server_.

RepoRoot depends on CallerFilePath, so the helper has to sit in a file one directory below the repository root, the same depth as the test files. Otherwise the two GetDirectoryName calls point somewhere else. Per-class settings stay where they are, namely persistentDataPath, EngineLoop.Reset, the download queue clears, CfsTag and EnableDownload. Dispose is unchanged and still owns shutting down the returned server. There is no new behaviour to test. The existing tests passing, with DebugTests now also getting HostListUrl set, is the check.